In the action-event sound handling, the local variable that holds the event's text is named `text2`. The name says nothing about what it holds and makes the sound-selection logic harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

When an ACTION_EVENT arrives and its sound is not muted, the handler reads `e.getText()` into `text2`. If that text is non-null and starts with "FOCUS_TRAVERSE_", it plays CHECK_SOUND when the text ends with "CHECK" and FOCUS_SOUND otherwise. The comment above says anything else plays the element's clickSound. The logic is fine, but `text2` reads like a leftover numbered temporary, and it hides that the value is the event's text. I want to rename it to `eventText`. I am not inlining `e.getText()` into each check, because that would call it up to three times.

This is a pure rename inside a single block. I need to update every use: the null check, the StartsWith test, the EndsWith test, and the rest of the block, which probably contains more uses that I have to check. No other code should be affected. The existing sound-selection behavior needs no new test, but a test covering the CHECK, focus and fallback cases would still guard the rename.